In the literal-to-C# conversion, the code that turns a SQL string literal into a quoted, escaped C# string literal appears twice: once in the typed-string branch and once in the LiteralType.String fallback. The two copies can drift apart. I want one place that defines how string literals are escaped, with output exactly as it is today.

Right now, when the .NET type for a literal is string, the converter wraps literal.Value in double quotes. It first escapes backslashes, then escapes double quotes. The switch on LiteralType.String further down repeats the same expression character for character, and only the first copy has a comment explaining it. If someone changes the escaping later, for example to handle newlines, they could easily update one branch and miss the other.

I will move the expression into a small private static helper that takes the raw string, and have both branches call it. The comment moves to the helper's doc summary. The order of the two Replace calls has to stay backslash first; otherwise the backslashes added for quotes would get doubled. Behaviour should not change. A test should check that a value holding both a backslash and a double quote comes out identical through both the typed-string path and the LiteralType.String path.